When an anchor is set to OBDETIA-3 or OBDETIA-3 SL30, the length calculation skips the OBDETIA-3 geometry lookup. It ends up with the wrong length class, selected length and order number. These anchor types should get the same length and order handling that FPB SL30 M and FP3S already get.

In the length part of the calculation, the code reads the TAB_TLD_GEO rows and D_FB. It then queries TAB_OBDETIA3_GEO by load class (Laststufe_kN) only when OBDETIA_type is FPB_SL30_M or FP3S. OBDETIA_3 and OBDETIA_3_SL30 share the same anchor geometry, but they fall past this branch, so they never get the hole in TAB_LB_GEO near zopt or the matching class. Their lb, zsel and orderNo come out wrong, and the bill-of-materials test even carries a made-up "LB" class with a short order number.

The smallest fix is to widen that condition to the two OBDETIA-3 types. Another route would be a separate branch or a helper that groups the types, but the body is the same, so one condition is enough. Anything downstream that switches on the type may still need a look.

Tests should pin down a mixed position: OBDETIA-5 on the left, OBDETIA-3 on the right, 16 kN. Expect lb M/XL, zsel 275/450 mm and order numbers 0240.030.00011 and 0240.080.000XL. The BOM fixture moves to lb "M", which gives order number 0240.220.00005.